Loading the local game files has two problems. When two callers ask for the season list at nearly the same moment, both can rebuild it, and the list already handed out can get duplicate or half-filled entries. Separately, a tournament that has no District attribute causes the following files to throw, so their games are skipped. Both cases should load cleanly and completely.

The seasons getter checks `this.seasons` for null outside the lock. Inside the lock it then assigns a fresh list straight to the field and adds to it while it parses each file. A second caller that passes the outer check before the first one finishes can do two bad things. It can rebuild the list and append to the list the first caller already returned. Or it can return a list that is still being filled. The fix is to check the field again inside the lock and to fill a local list. The field gets assigned only after the loop completes. I'd rather do that than move the whole check inside the lock, because the fast path stays lock-free. If parsing throws, the field now stays null and a later call retries. Before, it would keep a partial list. The finally block runs as it does now.

In the district import, a tournament without a District attribute yields a null `districtname`. That null-named district gets stored. The next file then calls `x.Name.Equals` on it, which throws, and that game is dropped. Switching to the static `string.Equals` handles nulls on either side. The null district is still stored, but only once. Tests should pin down that concurrent season access returns one complete list with no duplicates. They should also check that several files with missing District attributes all import their games.